The cutting tests cover only one path: the first cut on a fresh save leads from Title into level 1_1. Nothing checks what happens when 1_1 is already cleared. Nothing checks that a swipe across a real part splits it into falling halves and lowers the cut counter. Nothing checks that a swipe or tap that misses costs nothing. Nothing covers running out of cuts. I want tests for these core cutting behaviours, and I want the setup steps they share (getting into the first level and clearing it) to be reusable by the level tests that come next.

The current test class inherits GameTest and has a single fact. It asserts the scene is Title, swipes vertically at x = 5, checks that StartPart1 exists, waits 4 seconds and expects scene 1_1. It says nothing about save state, sound, the cut counter, or what the swipe does to anything in the scene. The level tests I plan next need the same preamble: cut on Title, wait, then cut the rod under Ball_A so it falls onto Ball_B and the level clears. I don't want to copy that into every test class.

So I'll put the shared pieces in an abstract PlayTest base over GameTest. It holds a constant for the rod-cutting swipe at x = -3. Start does the Title cut and waits 4 seconds. Clear does the rod cut, waits 6 seconds and asserts the Cleared scene. There are small helpers for the demo manager singleton, UI text, and counting objects by name prefix. There is also an Until helper that steps frames up to a time limit; the slow-motion and zoom checks in the level tests need it, because fixed waits would be fragile there. I could have kept extending GameTest itself. These helpers are about this game's play flow, though, not about the host, so a separate base feels right.

The Title test becomes a theory over status1_1. I seed it with Restart: status 0 should go to 1_1, status 2 to Home. Right after the swipe, the original StartPart should be gone and StartPart2 present. After 2 seconds we should still be on Title, with CutStartUnder more than 5 units below where it started. By 4 seconds we should be in the expected scene. For 1_1 I'll also pin that the music switched to BGM_Stage. That sound check is probably the easiest to get wrong if the sound singleton behaves differently when the level loads, so it needs a look when I run it.

For the rod: the count reads 3 at the start. After the cut, Rod is replaced by Rod1 and Rod2. Rod1 ends up below y 9.5 and Rod2 below its first position. The count reads 2 and the demo manager's CutCount is 1. For misses I'll use a theory over two inputs. One is a swipe far off to the right, above the parts. The other is a bare press at the start point of the rod-cutting swipe followed by a release, which is a tap that is not a swipe. Neither should create Rod1 or change the count.

The exhaustion case uses three swipes to spend all cuts. After that the count reads 0 and Restart is still inactive. The rod pieces land where they land, so a further swipe's effect is hard to predict by position. I'll count the objects prefixed Rod before the fourth swipe and compare after it, instead of asserting on names. That fourth swipe should cut nothing, show Restart, and bounce the count label above 1.1 in y scale. After a second the scale should be back to one.

The scene builder also changes alongside this. Ball_B now sits on a cuttable Stand, so cutting the stand drops it into UnderEdge. My swipes at x = -3, -6, -8 and -9 stay well left of Ball_B at 2.8, and the miss swipe at x = 15 sits above y 14. So none of them should touch the stand. If one did, the counts and the clear would quietly change.